Several gameplay rules slip today. After game over, Escape still pauses the game and plays the click sound. A ladybug that spotted a free slice can end up taking it home when an ant carries that slice off first. The fails bar does not start empty. These rule tests should cover all three.

In UI_Ingame.Update, Escape and the pause button only check for a key-up or a press. On the game-over screen they still play sound_Click and call ShowPauseMenu. The resume button already checks gameOver, so I am adding the same !gameOver check to Escape and the pause button rather than changing ShowPauseMenu. In the game-over rule test I clear the sound log with one Engine.Show(), press Escape, and assert that "sound click" is missing from the next Show().

The ladybug case is probably a target that is not dropped when another bug takes the slice. That fix is outside this file and still needs a look. The test spawns a ladybug and an ant together, runs until both are gone, and checks the pizza still has 7 pieces. For the fails bar I assert that failsUI has localScale.x of 0 right after StartQuietLevel. Its initial value probably comes from SetInitStats. That call now gets winConditionTreshhold.time directly instead of the (int)time sum with Time.time, which also needs checking.